When listing uploaded DCC chart directories from a SINAMICS upload, every subdirectory becomes a chart entry, even folders whose names do not fit the expected chart naming. Access-denied errors while reading the folders can also surface unhandled. Only validly named chart directories should be listed, and an access denial should be logged like other permission failures rather than breaking the upload.

Right now the loop over uploadedChartDirList wraps every DirectoryInfo in a DccChartDirNameOnSinamics without looking at its name. A stray or foreign folder in the upload location therefore turns into a chart entry. Whether the constructor tolerates such names is something I still need to check, but in any case they should not be there. I will filter on dirInfo.Name with an IsValidDirectoryName check before adding. I prefer this to relying on the constructor to reject bad input, because skipping keeps the rest of the list intact. The exact naming rule has to match what DccChartDirNameOnSinamics parses, so I need to read that class.

In the later try block the code already catches SecurityException and logs it with Trace.Error. Filesystem permission denials arrive as UnauthorizedAccessException, though, and that type is not handled. I will add a matching catch that also logs the error. Tests should cover two things. A directory with a mixed set of valid and invalid names should yield only the valid entries. An inaccessible directory should lead to a logged error and no exception.